The game test for ending-goal selection checks that toggling the first goal in EndingGoalSelectPanel sets the current trace and completes mission 1003. It never checks that the chosen goal index is actually written to the mission's "结局目标" property, so a regression there would go unnoticed.

Today the test opens EndingGoalSelectPanel, checks the second block's title, sets goalBlocks[0].toggle.isOn, and asserts that EndingModule's currentTrace is goals[0]. It then waits until mission 1003 is completed. What the mission itself records as the player's choice is never checked. The "结局目标" property is probably what later mission logic reads, so it should be pinned. Once the mission completes, its graph object may no longer be easy to reach or may have been reset, so I can't just query it afterwards.

Instead I subscribe to MissionModule's OnMissionClose before flipping the toggle. When the closing mission has Id 1003, I cast it to Zennerix.MissionSystem.MissionGrph and read porperty.GetPorpertyValue("结局目标") into a local. After the existing completion wait I assert that the value equals 0. The assumption is that the index is stored before the close link closes the mission. I'm not sure whether the value comes back boxed as an int rather than another numeric type, and that needs a look if Assert.Equal fails on type. The handler is never unsubscribed, which is fine within this single test.